When a part-number return is prepared and the part number, delivery note or manufacturing order check fails, the user gets that check's own error and then a second "PCBA does not exist" message, even when the PCBA is present. That extra message is misleading and sends people looking for a missing assembly that isn't missing. The "PCBA does not exist" message should appear only when the PCBA is actually missing.

Right now the method computes pcbaExists from FieldValueExists on PCBAssembly, then evaluates checkPN_MFG_DN with a non-short-circuit & so both checks run. If the combined result is false, the plain else always shows "PCBA does not exist". So a failing checkPN_MFG_DN, which already reports its own problem, also triggers the PCBA message whenever the PCBA is fine. The existing comment even describes this double message as intended, and that is the part I want to drop.

I keep the non-short-circuit &, though checkPN_MFG_DN runs even when the PCBA is missing simply because it is the left operand. Its message is still shown in that case, so both messages appear only when both things are really wrong. The smallest fix is to make the else branch conditional on !pcbaExists rather than reorder or split the checks. The comment has to be rewritten to match. A test should cover three cases. With a bad PN/DN/MFG order and an existing PCBA, only the checkPN_MFG_DN message appears. With a valid input and a missing PCBA, "PCBA does not exist" appears. With both valid, the PNreturnBox opens.